In the grid's Wall Joins submenu, "Allow wall joins at end only at intersections" does nothing when clicked. Its "Disallow … only at intersections" counterpart is offered too, yet nothing defines what it should do. Clicking Allow should re-enable joins on the selected walls, for example after they were disallowed. The Disallow entry should stop appearing in the menu, so users are not shown a command that has no meaning.

Right now the four wall-join items are built in the context menu setup. Allow and Disallow at end both get click handlers. The two "only intersections" items are created with only a localized text and a Name, and all four are added to menuItemWallJoins. So the Allow-only-intersections item shows up but has no handler. I'll give it a handler that runs WallJoinsManager's AllowWallJoinsOnlyIntersections on the browser's selected elements, filtered to Wall, so non-wall selections are ignored. Nothing specifies the Disallow variant, so I won't invent behavior for it. I'll keep constructing it, since the Opening handler probably still references it, but leave it out of the dropdown. Removing the field outright would risk breaking that other code.

For the test, I'll use wall 2320. The test first disallows joins at its end and then clicks the new item. After saving, it checks that IsWallJoinAllowedAtEnd is true for both ends 0 and 1. It also opens the context menu and asserts that the Disallow-only-intersections item cannot be found, so it is not offered.